The upper cutoff control in the Audio Inverter panel's filter section is named "HightFilterFrequencyNumericUpDown". The name is misspelled and capitalised differently from its neighbours, such as lowFilterFrequencyNumericUpDown and audioFilterCheckBox. The misspelling is not only in the source. It is also the control's runtime Name, and the UI tests use that Name to find the control. The control should be called highFilterFrequencyNumericUpDown in code and at runtime. Its behaviour, range and saved "HighFilterFrequency" value must stay exactly as they are, so that existing user settings still load.

The panel holds two NumericUpDown controls for the audio band filter. The lower one is lowFilterFrequencyNumericUpDown. The upper one is HightFilterFrequencyNumericUpDown, which has a stray "t" and a leading capital. The wrong spelling runs through everything attached to that control. It appears in the field declaration, in InitializeComponent with its BeginInit/EndInit calls, in the designer comment header, and in the Name property string. It also appears in the Controls.Add call on audioFilterGroupBox, the loading code, StoreSettings, the enable/disable block and the ValueChanged handler, which is named HightFilterFrequencyNumericUpDown_ValueChanged. Nothing is broken functionally. The handler still pushes the value into _audioProcessor.HighAudioFilterFrequency.

The part that reaches beyond readability is the Name assignment. Tests look the control up by that string through Driver.Find, so the misspelling is part of the contract the tests depend on. I want the field, the Name string and the handler to say highFilterFrequencyNumericUpDown and highFilterFrequencyNumericUpDown_ValueChanged. That matches the lower-case convention the other controls follow.

I could leave the Name string alone and rename only the C# field. That keeps the tests untouched, but field and Name would then disagree, and anyone searching for the control by either name would be misled. I also won't add an alias or a second lookup path. One name everywhere is the goal. So the field, the designer comment, the Name string and the handler all change together, along with the event wiring in InitializeComponent. If I leave one out, the build fails or the control gets a Name that no longer matches its field.

The settings key must not change. Loading uses Utils.GetIntSetting("HighFilterFrequency", 3500) and StoreSettings uses Utils.SaveSetting("HighFilterFrequency", ...). That key was always spelled correctly, so existing user configuration keeps loading. The control's properties also stay the same: Increment 100, Minimum 1000, Maximum 16000, initial Value 5000, location and TabIndex 9. The loading order stays too. The high value is set and its handler called before the low one. The existing comment warns that a stored value outside Minimum..Maximum makes the Value setter throw. That risk is unchanged by a rename, and I'm not touching it here.

Elsewhere, the AudioInverter tests pass "HightFilterFrequencyNumericUpDown" to Driver.Find in two places. One sets the value to 2500 and the other asserts it back after a reload. Both need the new string, or they will fail to find the control. I'm also tidying that test class's summary comment, which opens with "Job 10:", so it simply describes what the inverter does. It still needs a look whether any resource file or other code refers to the old name as a string. Designer resources keyed by control name would probably be the place to check. The signal handling in the processor uses pointer arithmetic, *(buffer + i), to scale the buffer by 4.0f. I'm changing that to the equivalent indexed form, buffer[i], which is purely cosmetic.

The test should pin down that the control can be found as highFilterFrequencyNumericUpDown and that its value persists. Setting 2500 alongside a low of 400 should read back as 2500 after the panel reloads. That round trip goes through the unchanged "HighFilterFrequency" key, which shows the rename did not disturb stored settings.